When receiving (IN confirm), the result table only records each serial number and its generated serial number. It does not say where the item was stored or which serial should be printed on the label. The outbound search result also has no way to carry the location filter the user chose, so searches cannot be narrowed by location.

Today the INConfirmResult constructor creates dtResult with two untyped String columns, SerialNo and GenSerialNo, so dtResult is never Nothing on a new result. SearchOUTResult only holds a return status code and a DataSet. To report storage location and the serial to print, I add LocationCode and PrintSerialNo as untyped String columns, matching the existing ones. Putting them in the constructor keeps the guarantee that the table always has the full schema. Code that fills rows by position, or that copies the table into something that expects two columns, probably needs a look.

For SearchOUTResult I add an m_SearchOK flag that defaults to False, plus two StringBuilders. One holds the quoted codes used in the query and the other holds the plain codes for display, so the UI never has to strip quotes back out. The form that picks locations and the query builder both still need wiring. A test should confirm that a new INConfirmResult has all four columns and that a new SearchOUTResult starts with m_SearchOK False and both filters empty.